The counter that decides when an unanswered dialog is given up on is named and commented as if it counted timer ticks. It actually counts how often a dialog has been checked for a fitting answer. The naming should say what is counted, so readers of the test helper don't misjudge the 40-step limit as a timing limit.

When a dialog shows up and the next Pending answer fits it, the module dequeues the answer and marks the dialog in Answered. It resets the counter to zero, records the msgbox_text field if present and posts answer.Act through BeginInvoke. When no answer fits, it increments the counter. Once the counter passes 40, it sets Unexpected to a message naming the dialog's text, resets the counter and closes the dialog. The name WaitedTicks, and the comment saying the posting keeps a nested dialog's loop "outside this tick", tie the count to a timer. What is really counted is how many times this check ran for a dialog without finding an answer, however that check is triggered. The driver probably does not fire it on a fixed beat, so I rename the field to WaitedChecks and reword the comment to match.

Behaviour stays the same. The threshold, the resets on answer and on give-up, and the Unexpected text are unchanged. I still need to look for any other use of the old field name in the module so it builds. No new test is needed beyond the existing ones passing.